The test that checks both communications read a two-part reply whole blocks synchronously on its task results when closing the connections. It should await those tasks instead, so the test follows async practice in xUnit, avoids sync-over-async blocking, and surfaces exceptions unwrapped.

The test BothCommunicationsReadAReplyThatComesInTwoPartsWhole is a void method. At the end it calls tool.Result.Close() and prog.Result.Close(). Both tool and prog are probably tasks that accept connections on the loopback listener. Reading .Result blocks the test thread. If either task faulted, the failure arrives wrapped in an AggregateException rather than the real exception. The xUnit analyzers also flag blocking on tasks inside test methods.

I'm changing the signature to async Task and awaiting each task before closing it, so the test's behaviour stays otherwise the same. The asserts on getPumpList, replies.TryTake with its 5000 timeout, and the reply comparison are left untouched. So is the finally block that disposes program and stops device. The awaits sit inside the try, so cleanup still runs if an await throws. Nothing else in the file needs to change for this.